The standalone-mode port validation compares two locals called ports_1 and ports_2. Those names hide which one is the server's TCP port and which one is the terminal port the user typed. Rename them so the check reads clearly, without changing how validation behaves.

In standalone mode the validation reads Configuration and stores c.ServerConfig.TcpPort in ports_1. It parses txtTermPortLocal.Text into ports_2. It rejects the input if it fails the regex or falls outside 1024 to 49151. Otherwise it rejects it if the two ports are equal, and the error message reports ports_2. The numbered names force a reader to trace each assignment to know which port is which. That is easy to get wrong, for example by reporting the server port in the message instead of the one entered.

I'm renaming them to serverPort and terminalPort and updating the comparison and the string.Format argument to match. The range check keeps calling Convert.ToInt32 on the text directly, and I'm not touching it. This is a rename only, so messages, bounds and results stay identical. Existing tests, if any, only need to keep passing. A useful one would confirm that entering the server's TCP port still triggers the "no está disponible" error and shows that port number.